When an article's price is built from its components, the price lookup can throw a null reference if the last component has no price record. Also, the computed total appears on the result object but not in the method's own price and original-price values. A composite article should return a consistent price either way.

In this composite-price branch I fill the result object from the summed component total. I take ID_TAB_PRECO from QueryUtils.IdTabPreco, ID_SKU_PRECO from parsePrice, and both PRECO and PRECO_ORIGINAL from the total rounded to 2 places. The comment says parsePrice holds only the last component's price query. If that component has no price, parsePrice is probably null, and reading ID_SKU_PRECO throws before the total is ever stored. I could skip or reorder components, but the simplest fix is to assign the SKU price id only when parsePrice is non-null and leave it unset otherwise. The total itself does not depend on parsePrice.

The locals preco and precoOriginal are never set in this branch. They are probably what later code or the return value reads, so I assign both the same rounded total. A test should cover a composite whose last component has no price: no exception, and PRECO matches preco.